Opening or saving a flight plan whose file name has no extension crashes with an exception instead of being handled gracefully. Readers should simply decline such files, and the save path should cope with them. No exception should escape for an extensionless name.

Every flight plan reader's Open method begins by comparing Path.GetExtension(FileName).ToLower().Substring(1) against its Extension. When the name has no extension, GetExtension returns an empty string, and Substring(1) on an empty string throws instead of producing something that fails the comparison. The save dialog code does the same when it computes ext for writer matching, and there it happens before the try block. A comment in this file already notes the Substring(1) throw. The fix is to strip the leading dot with TrimStart('.'). This gives an empty string for a missing extension, so the comparison fails and the reader returns null. The next reader in the list can then be tried.

I prefer this to adding explicit length guards at each call site. It is a one-token change that I can apply the same way in every reader and in the writer lookup, so I'll update all of them together. One edge case: TrimStart removes every leading dot, not just one. GetExtension only ever returns a single leading dot, so this doesn't matter here. On the save side, an empty ext probably matches no writer exactly, so the filter comparison decides, and that still needs a look. A test should open an extensionless file with each reader and expect null with no exception. It should also check that a normal name like .fms still matches.